The tab-reordering code names its source and target indices "scrIndex" and "tagIndex". These read as typos for "source" and "target", or as unrelated words like "tag", which makes the move logic harder to follow. The parameters of the tab-list reorder helper should have clear names that match the rest of the tab-moving code, with no change in behaviour.

ChangeTabListOrder picks the stage list and its ListBox depending on bIsTab2nd. It returns early if the target index is out of range. Otherwise it takes the item at the source index, removes it, and inserts it at the target index. It then reinitialises the stage list and reselects the moved entry at the target index. The parameters are named scrIndex and tagIndex. "scr" looks like a misspelled "src", and "tag" could be mistaken for a tag value instead of a target position. The tab control's MoveRelatedTabPage and MoveTabPage use tarIndex for the target, so I am aligning on srcIndex and tarIndex and renaming the same misspelling wherever it appears in the tab-moving code.

This is a rename only. Comparisons, the remove-then-insert order and SelectedIndex assignment stay identical. The existing comment's example, moving A from 0 to 1 in [A,B,C] to get [B,A,C], still holds. The method is private, but callers in btnUpEx_Click and similar handlers pass arguments by position, so those probably need no edits; I still need to check that none uses named arguments. A test should confirm that moving 0 to 1 yields [B,A,C], that an out-of-range target leaves the list untouched, and that the moved entry stays selected.